The guide race is too short. Its road (S06) is built as the same small loop as every other road, so the one-lap race ends before the car has driven 1400 m. The tutorial's magnet step never appears, and neither do the super, input-switch and gravity-steering steps that follow it. The loop is also tight enough that the race's test has to keep tapping the left button to hold the car on the road. S06 should be a wide, long loop, as the guide race's road was meant to be, so the car follows it by itself and every tutorial step shows before the finish.

Today the host registers S01, S02, S03 and S05 through S08 the same way, each through `Road.Build`, which lays out a loop of radius `Road.R` (150) with `WP` waypoints placed by `WaypointPose`. That makes a lap of roughly 940 m. The guide race runs one lap on S06, so it finishes well short of the 1400 m at which the race tutorial shows its magnet step. The super, input and gravity steps come after that one, so none of them is ever reached. The guide-race tests only follow the tutorial as far as the nitro step. The finish test also presses and releases `btnTurnLeft` 70 times to keep the car on the curve, which tells me the curve is too sharp for the car's own slight self-steering.

The cleanest fix is to give S06 its own radius rather than a separate road builder or more laps. The lap count belongs to the level data, and changing it would change the race rather than the road. I'll keep `Build()` as a call to `Build(R)` and add `Build(float r)`, which stores the radius in a static field that `WaypointPose` reads. S06 is then registered on its own with `Road.Build(Road.R6)`, where R6 is 550, giving a lap of about 3500 m. Every other road keeps its registration.

Because the radius lives in a static field, it has to be set on every build. Otherwise a later road could inherit S06's size. Routing `Build()` through `Build(R)` handles this, since every road assigns `radius` before it places anything. I still need to check that nothing else in `Road` uses `R` directly for positions that should follow the loop, because such a spot would stay at the small size on S06.

S06 is not used only by the guide race. Levels 1-3 and 1-7 also run on it, and their race tests wait a fixed number of frames for the result, so their waits must grow with the road (1200 to 1900 and 2300 to 3600). The race test file's header should say that S06's loop is wider and a lap there takes about a minute. The Scenes comment should also explain why S06 is registered separately.

The guide-race tests then change to cover the whole tutorial. The gravity step only comes up when the phone has a tilt sensor, so the step-by-step test starts with `tilt 0 0 -1`. After the nitro, it walks through the magnet, super and input steps. At each one it checks that `_RaceTutorial` is absent while the game waits (driving distance, item time, or sensor steering) and present with the step's text once it appears. The sequence ends with "左右倾斜设备控制车辆方向". The skip dialog and the main menu's `btnOffline` move to shows[16] and shows[17]. The saved `guide_finished_one` and `first_race_of_mode_0` values stay as they were.

The finish test drops the taps. It takes the nitro, then the magnet after about 330 frames and the super after about 250 more, and drives on to the finish. It checks that the end talk and the result's chest tip still appear. With three medals there are now three chests, so `ItemGuide(Clone)` is clicked three times before `btnContinue`. The test should confirm that the guide points at each chest in turn and that no `ViewGuide` is left afterwards.